After painting a stroke, the dirty rectangle the painter reports is the wrong size. Its width and height come out as the far edge coordinates, so it reaches well past the dabs, and further the farther the stroke sits from the canvas origin. It should cover exactly the painted area, give or take a pixel or two, so redraws and undo regions stay tight and correct.

The dirty-rectangle code in the paintbrush manager builds each segment's box with new Rectangle and passes it four values: left and top, then the right and bottom edges clamped to the canvas. The existing comment even admits that Rectangle takes a width and height there. So the width and height equal the right and bottom coordinates. At (67, 34) on a 200×100 canvas the box stretches far to the right and down. Near the origin the mistake almost disappears, which is probably why it went unnoticed. The second segment, unioned in afterwards, has the same fault.

I'd rather switch both constructions to Rectangle.FromLTRB than subtract left from right by hand. FromLTRB says what the arguments mean and keeps the clamping to 0 and to the canvas Width and Height as it is. The outdated comment goes too. The test paints a flat size-10 brush at two points away from the origin, namely (67, 34) and (70, 35). It unions DirtyRectangle after each StrokePoint and after EndStroke, then compares that with the non-empty area of the canvas. The dirty area must contain every dab, and must fit inside the dabs grown by 2 pixels on each side.